The fuel card expense client's GetFiltered returns only a flat list of FuelCardExpenseDto rows. The filtered endpoint now answers with a transport wrapper of grid rows plus summary data for the whole filtered set. The client should return that wrapped response so callers can show those totals.

Right now GetFiltered posts the FuelCardExpenseFilterDto to the filtered path and deserializes the body as List<FuelCardExpenseDto>. It uses the three-type-argument ExecuteAsync overload, with FuelCardExpenseDto as the element type. The server probably now sends an object rather than a bare array, so a list can no longer be read from it. Any totals the server computes over the full filtered set, not just the current page, are also lost. I'll change the return type to ApiResponse<FuelCardExpenseTransportDto>. The call will use the two-type-argument ExecuteAsync, as the TransportDocument and Placement builders do. Most of the other builders in this batch pass PrimitiveContextContainer as the middle type argument instead.

This changes the return type, so every caller of GetFiltered needs a look. Callers that used the list directly now have to read its items from the transport object. The path, HTTP method and filter argument stay the same. A test should deserialize a sample wrapped response and check two things: the rows come through, and the summary fields are filled. It should also check that an empty result gives an empty collection, not null.